When dragging an item over the buttons in the two drag-over handlers, the target reacts as if the drop is allowed even when the dragged object cannot be inserted there. The cursor should show that a drop is refused, and no insertion feedback should appear, whenever the insert is not valid.

Both OnPreviewDragOver overrides start with canInsert set to true. They then get the source through getSourceObject(e) and run their checks. Only when canInsert is still true do they invalidate the button and set e.Effects to Copy. Because the flag starts permissive, any path through the checks that never clears it is treated as a valid insert. When the flag is false, e.Effects is never touched, so the effect stays whatever WPF handed in, and that probably still lets the cursor show a drop. The handler marks the event handled either way, so nothing further down corrects it.

I want to start canInsert at false so that only an explicit positive check allows the insert. I also want to set e.Effects to None on the negative branch so the refusal shows. That means the checks between must really set the flag to true on the accepted paths, and I still need to look at them to confirm they do. Both handlers share this shape, so both need the fix. A test should drag an object that is not allowed and expect None, and drag a valid one and still expect Copy.